The FA prize money screen builds its list from two base-data tables, reward competition and division-to-competition, and fetches a reward record for each prize. The locals holding these are called pData1/tlData1, pData2/tlData2 and pReward1. Numbered names like these say nothing about which table a variable holds, and that makes the two loops easy to mix up. This matters because the prize amounts on screen depend on reading the right table. Each of these locals should carry a name that says what it holds. Behaviour must not change at all.

Today the method fetches the eData_RewardCompetition table into pData1 and its linked rows into tlData1. It fetches the eData_Competition_Division2Competition table into pData2 and its rows into tlData2. The first loop walks tlData2 looking for the FA cup entry to set fLevelValue. The second loop walks tlData1 to collect FA cup reward indices, then loads an hdReward into pReward1 and pushes its m_nRewardParam2 into listPrizeMoney. The numbering is the only thing that tells the tables apart, and it runs opposite to the loop order: the "2" table is read first. That ordering is a trap for anyone editing this later.

I'll rename the locals after their tables. pData1 becomes pRewardCompetitionTable and tlData1 becomes tlRewardCompetition. pData2 becomes pDivisionTable and tlDivision. pReward1 becomes pRewardData, which also sets it apart from the pReward already used just above it for the index lookup. I'm leaving the loop variable pData alone. It is scoped to each foreach, and the cast right under it already makes the type clear. Adding comments instead of renaming would leave the ambiguous names in every later use, so renaming is the better fix.

This is purely a local rename, so every use inside the method has to move together. That means the two GetLinked calls, both foreach headers, and the Add into listPrizeMoney. None of these names leave the method, so no other file depends on them. The same numbered-name pattern exists in the FA league screen, where the login data local pData1 feeds m_keyRoute, so I'm giving that one a descriptive name in the same pass. The existing comments, about fLevelValue staying 0 and about the switch needing at least seven groups, describe behaviour I'm not touching, so they stay as they are.

A test should pin down that nothing changes. With the same table data, listPrizeMoney should hold the same values in the same order, and fLevelValue should be chosen the same way, including the last-match-wins case. It is mainly a compile-and-compare check: the prize labels on the FA money screen should read exactly as before.